A swap fit with a receiver change to a destination instrument that supports the second-generation experience level can fail when the source instrument's fitting data is an older version. The source's "show experience manager dialog" setting should carry over to the destination without the swap failing.

Inside the `ExperienceLevelGeneration2` branch, a `SwapFitUserAction.ReceiverChange` reads `ShouldShowExperienceManagerDialog` from `_aiSource.FittingMDA` cast to `IFittingMdaV6`. The source is not the instrument whose feature support was just checked. Its fitting MDA may probably only implement an older interface. In that case the hard cast throws an InvalidCastException and the swap fit aborts before `FitTime` or the dialog flag is written to the destination.

I'll read the property through `IFittingMdaV1` instead. That is the base interface the destination's fitting MDA is already cast to, as `FitTime` on `fmdaWr` shows. This only works if the property is reachable through V1, and I still need to confirm that. The write to `fmdaWr` stays on `IFittingMdaV6`, since the destination is the instrument known to support the feature. The `!experienceManagerDialogDestination` branch after it is unchanged.

A test should run a receiver-change swap from a source whose MDA implements only the older interface to a Gen2 destination. It should assert that no exception is thrown and that the flag value is copied. It should also check that other user actions still set the flag to false.